The ServerRepresentation class has several misleading or misspelled identifiers. Among them: a constructor parameter named isSingleServedMode; a private method HandleSuscribedDetectors; and a lookup method called FindIdentifierFromLeaf that actually does the reverse and finds a leaf from an identifier. There are also local variables with a leading underscore that look like fields, one of them named _ipInfo although it holds the executing assembly's file info. These names make the code harder to read and invite mistakes. The names should say what they mean, with no change in behaviour.

The constructor of ServerRepresentation takes a bool named isSingleServedMode and copies it into _IsSingleServerMode. When that flag is false, the constructor builds _ServerNamePrefix from the server name and a dot. "Served" is simply a typo for "Server". The field already uses the right word, so the parameter should become isSingleServerMode. Because it is a constructor parameter, callers that pass it by name would break. Callers that pass it by position are unaffected. I should search the project for a named argument "isSingleServedMode:", although I expect positional calls.

The private lookup FindIdentifierFromLeaf is the name that misleads most. It takes an EntityIdentifier, locks _EntityIdentifiersToLeaves, and returns a CombiItemAndDetector through its out parameter. In other words, it maps an identifier to a leaf, which is the opposite of what the name says. It has three call sites:
- the waiting-notification path, which fires events for queued notifications;
- the live notification handler;
- the alarm-message branch, which decides whether a message belongs to an item on this BIS server.

All three build or hold an identifier and want the leaf back. FindLeafFromIdentifier describes that correctly.

I considered changing the signature into something like a TryGet-style method that returns the leaf. I decided against it. The bool-plus-out-parameter shape is already the convention here, and reshaping it would widen the change beyond naming. The same goes for HandleSuscribedDetectors. I only fix the spelling to HandleSubscribedDetectors and leave the ref parameters as they are, including nbSubscribeditems with its inconsistent casing. The method is private, and its one caller sits next to HandleUnexistingAddresses in the subscription flow.

Two locals use the underscore prefix that this class reserves for fields such as _rootNode, _serverName and _clientProxyWcf. The first is the FileInfo built from Assembly.GetExecutingAssembly().Location. It is only used to get the directory that is combined with configFilepath and the server-specific filter file name. The name _ipInfo suggests something to do with networking, so I rename it to assemblyFileInfo. The second is _execResult in ExecuteCommand. It starts as false and is set only when _clientProxyWcf.ExecuteCommand returns without throwing, because a FaultException is swallowed and leaves the value false. It becomes execResult, and that fallback behaviour stays exactly the same.

All five renames are scoped to this one class. Apart from the constructor parameter, every renamed symbol is private or local, so nothing outside the class can depend on it. The XML doc comments above the constructor list only rootNode and bsi, so there is no param tag to update for the renamed parameter. I will also check whether any tracing strings or reflection refer to these names. The trace format strings near the call sites mention only "Fire event", so I expect no match.

No new test is really needed, because runtime behaviour does not change. The useful check is that the solution still compiles with no remaining references to the old names. Existing tests around notification dispatch and ExecuteCommand should pass unchanged. If a test constructs ServerRepresentation with named arguments, that test is the place where the renamed parameter would show up.